The settings windows opened for a tool do not all behave the same. The multi-camera calibration and merge tools open their own windows, but those windows are placed differently from every other tool's window and are not marked with the tool's identity, as the other windows are. Anything that looks up an open window by that identity probably misses them. Those two windows should share the size, placement, title, identity tag and owner of the others. The file's header should also say correctly which tools get which window, and which get none.

Today ShowWindow has two separate paths. For MultiCamCalibTool and MultiCamMergeTool it builds MultiCamCalibWindow or MultiCamMergeWindow. It sets the width and height from ToolWindowSize, centres on the owner, takes the title from the tool type's name, sets the owner, shows the dialog and returns early. Every other tool goes through CreateControl, gets wrapped in a new Window and is centred on the screen. Its title covers the ToolBlock naming case, Tag is set to tool.Identity, and a Closing handler is hooked when the content is a CSharpScriptControl. The multi-camera path never sets Tag and centres differently. That is the mismatch. Because the setup is duplicated, any later change to window setup also has to be made in two places.

My plan is one window variable. The switch fills it for the two multi-camera tools. Only when it comes back null do I call CreateControl, return false on null, wrap the control in a new Window, and attach the script Closing handler inside that branch, since only that branch has a control. All the common setup then runs once, for both kinds of window. I considered just adding the Tag and placement lines to the early-return branch. That keeps the duplication that caused the drift, so I prefer the merge. The title expression stays correct for the multi-camera tools, because neither is a ToolBlock, so they keep the title they had. Their placement does change from CenterOwner to CenterScreen. That is deliberate, to match the rest.

One edge case needs care. Content must not be replaced for the multi-camera windows, because they bring their own content. So setting Content moves into the object initializer of the new Window in the fallback branch, and the shared code no longer touches it. The return-false case for a tool with no control and no dedicated window is unchanged.

Separately, JoinDisplay takes the tool only to pass it to AddLineStyle for the Create* line style. That has nothing to do with wiring display toggles to the result drawing, and it makes the method's doc comment describe two jobs. I move the check on the _outputStyleViewModel field to the caller, right after JoinDisplay, and drop the tool parameter. The order stays the same: the toggles are joined first, then the line style is added below the settings. The call should still run only in this one place, but I should search for any other caller of JoinDisplay before changing its signature. Since System.Reflection is now used in more than one spot, I add the using and shorten the qualified BindingFlags.

The header comment needs updating too. It should mention the lists shown in tables and the display toggles. It should say that PMAlignTool, PointCloudLoadTool and FitEllipseTool show their own settings without a view model, that the multi-camera tools open their own windows, and that any other tool without a settings view model opens no window. I should check those three tools really take the own-settings path in CreateControl before writing it down.

A test should open ShowWindow for a MultiCamCalibTool and a MultiCamMergeTool. It should check that the window has the ToolWindowSize dimensions, CenterScreen startup, the localized title, Tag equal to tool.Identity and the given owner, and that its own content is intact. A test on a script tool should confirm that closing still calls UpdateCode. A test on a tool with no control should confirm that ShowWindow still returns false. For a Create* tool, a test should confirm that the line style still appears below the settings after the toggles are joined.